The generated IL2CPP wrapper classes, such as Shooter and its neighbours, are full of casts that do nothing. A pointer that is already an IntPtr is cast to IntPtr again, and an argument array that is already void** is cast to void** again. This happens in method bodies, constructors and field getters. The noise makes the wrappers harder to read and review, and it probably trips redundant-cast diagnostics across thousands of lines. I want these pointless conversions gone so the generated code reads cleanly. Behaviour, calling conventions and virtual dispatch must stay exactly the same.

Every wrapper method in Shooter starts the same way. It captures `__this` as `(IntPtr) Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and then passes it to `il2cpp_runtime_invoke`. Some methods, such as Update, FixedUpdate, Shoot1, Shoot2, GetBulletType and GetBulletMoveWay, resolve the slot first through `il2cpp_object_get_virtual_method`. Others, such as OnShoot, PublicShoot1, AnimShoot, AnimShoot2 and the constructor, pass their cached method pointer directly. Other generated classes show the same habit in more places. Bamboo casts the result of `il2cpp_object_get_virtual_method` to `System.IntPtr`, casts `__args` to `void**`, and casts `__result0` to `System.IntPtr` before unboxing it. SeedLibrary and SavedCardGroup cast the object pointer to `System.IntPtr` before adding the field offset. TallNutFootball and GetPlantsOnLayerNode cast a `void**` local to `void**`.

The cause is that these expressions already have the target type. `Il2CppObjectBaseToPtrNotNull` probably returns IntPtr already, since everything downstream still works on the bare value: the invoke call and the `+ (int)...` pointer arithmetic. The `__args` locals are declared `void**`, and the stackalloc'd `ptr` is `void**`. `__result0` is the IntPtr returned by the invoke. So each of these casts is an identity conversion. It adds visual weight and probably raises redundant-cast warnings, but it changes nothing at runtime.

I am fixing this across the generated code rather than suppressing the diagnostic, because suppression would leave the clutter in place. Only the identity casts are to go, and I need to be careful about which casts are not identities. `(void**) null` in Shooter stays, because it gives the null literal its pointer type at the argument position. The `(int)` in front of `il2cpp_field_get_offset` stays, because it picks the IntPtr-plus-int operator for the offset arithmetic. The `*(System.IntPtr*)` dereference and the `*(BulletMoveWay*)` and `*(Il2Cpp.PlantType*)` reads of unboxed values are real reinterpretations. `(void*)` on the argument stored into the stackalloc array also stays. Dropping any of these would change meaning or stop compilation.

There are a few edge cases. Removing the cast from `__this` turns a `var` declaration from explicitly IntPtr into whatever the helper returns. If that return type is not IntPtr in every overload, the inferred type would shift, so I still need a look at the helper's signature. In the field getters, the expression becomes `Il2CppObjectBaseToPtrNotNull(this) + (int)offset`. That only keeps its meaning if the left side is IntPtr, so the same check covers it. The null check also stays as it was, since the NotNull variant is still called first.

Virtual dispatch must be untouched. The `il2cpp_object_get_virtual_method` lookup on `Il2CppObjectBaseToPtr(this)` remains wherever it was, and the non-virtual methods keep calling their cached pointer directly. The null-result handling in PublicShoot1, AnimShoot and Shoot1, which maps a zero pointer to null instead of creating a wrapper, is unchanged. `RaiseExceptionIfNecessary` still runs right after each invoke. The other generated files need the same cleanup, and probably the emitter that writes these bodies does too. Otherwise the next regeneration brings the casts back, so that still needs a look.

A test should pin down two things. First, regenerating the wrappers produces no identity casts on these pointer expressions while keeping the `(void**) null`, `(int)` offset and pointer-dereference casts. Second, the result compiles with the same member signatures. A behavioural check is also worth having. Calling a virtual wrapper like Update on a native subclass should still reach the override. A non-virtual one like OnShoot should still call Shooter's own method. A field getter like SavedCardGroup's name should still read from the correct offset.